The scraping routine is hard to read. Wherever it needs a plain true or false, it writes a comparison such as "-1 != 0" or "0 != 0": in the AddLog calls, in the ShowWarningDialog call and when setting Session.IsStopScroll. Every reader has to work out the value in their head, and it is easy to misread one. I want these written as ordinary boolean literals so the intent is clear at a glance. Nothing about how scraping, logging, stopping or the warning dialog behaves should change.

The scraping loop tracks its progress in a Step counter. At a handful of stop points it does the same things. When there are no results it calls StopScrape. When NextLink is null it marks Session.IsStopScroll and fetches the list before calling GetDetail. It also stops once Session.ScrollKe goes over 1000, and once Session.Targets.Count reaches Session.TargetLimit. At each of these points it logs through AddLog with a trailing boolean argument. The page-navigation log, the "next link not found" log and the catch block's error log pass the same kind of flag. Every one of those booleans is written as "-1 != 0". The single ShowWarningDialog call passes "0 != 0".

There is no bug behind this. Both expressions are compile-time constants: "-1 != 0" is always true and "0 != 0" is always false. The problem is only that a reader has to stop and evaluate each one. Mixing the two forms in neighbouring calls makes it easy to misread which value a call actually gets. Replacing them with true and false keeps the generated code the same and makes each call say what it means.

I'm keeping this a literal, one-for-one substitution and not restructuring the method. I could pull the repeated "set IsStopScroll, log, then GetList/GetDetail" sequences into a helper, since the code plainly repeats itself across the NextLink and ScrollKe branches. Doing that in the same pass would mix a behaviour-neutral cleanup with a real refactor, and it would make any regression harder to spot. The string arguments built from Module1.SERT, including the format strings and the log category arguments, are unreadable to me, so I leave them exactly as they are. The Step numbers, the awaits, the delays and the order of the calls also stay untouched.

The edge cases are about getting the mapping right, not about runtime conditions. Every "-1 != 0" must become true and the one "0 != 0" must become false. Swapping any of them would silently change behaviour: the logging flag, the warning dialog's flag, or whether scrolling stops. I need to check each AddLog call individually, including the one inside the catch block, and each assignment to Session.IsStopScroll in the NextLink, ScrollKe, TargetLimit and no-result branches. The comparisons themselves, "ScrollKe > 1000" and "Targets.Count >= TargetLimit", are not touched.

A few things elsewhere go with this. The form code that starts a run compares booleans against true, as in "IsLastSessionNotCompleted == true" and "dialogAnswer == true", and it wraps an empty string in extra parentheses. I want those simplified the same way so the style is consistent. The session class's doc comment on IsProcessing and IsStopScroll also needs fixing. It claims the shown code never changes the flags, but this routine clearly sets IsStopScroll, so that sentence should go and leave only the statement that both flags start false.

A test should pin down that behaviour is identical. After the ScrollKe limit is exceeded, IsStopScroll is true. Once the target count reaches TargetLimit, IsStopScroll is true. In the no-result else branch, IsStopScroll is true and StopScrape runs. Each AddLog call in these paths receives true as its last argument, and the warning dialog receives false. If the routine is hard to drive directly, a careful side-by-side read confirming each literal matches the expression it replaces is probably enough, because the compiled output should not differ.